In CenterReelController, the field holding whether the pending center-reel stop is an "Ex" result is called `targetX`. That name reads like a coordinate and doesn't match the `ex` parameter or the "Ex" debug messages, which makes the reel logic harder to follow. It should be renamed to match the Ex concept, with no change in behaviour.

The controller keeps a private bool `targetX` next to `targetIndex`. The stop-request method sets it from its `ex` argument, then sets `timer` to 0 and `waitingForStop` to true. It is read only by two debug prints, "Ex Bool : " and "ExBool Tw: ", next to the prints of `targetIndex`. Every label and the parameter say "Ex", but the field says "X". A reader could easily take it for an axis or position flag. I'll rename it `targetEx` so it lines up with `ex` and the log text.

The field is private, so the only references are the declaration, the assignment and the two prints. No other file needs to change, and Inspector serialization isn't involved because the field isn't serialized. The log strings stay exactly as they are, so anyone reading console output sees nothing different. There is no behaviour to test. The check is that the script still compiles and the Ex Bool prints still show the value passed as `ex`.